The auto-battle test for the disciple's compete interaction checks that damage lands and that the winner survives. It never checks that a plain attack sometimes chases with a second blow (追击), so that behaviour could break without anything catching it. The test should also assert that at least one chase shows up during the battle. It should give the same result no matter which tests ran before it, because the chase depends on random draws.

Today the test listens to Battle_AddFloatingValue to collect damage. It turns on auto battle through the prepare panel's toggle, clicks PrepareDoneBtn and runs until the battle ends. After that it asserts on HP, waigong damage to the loser, and that the winner's entity is still alive. Nothing in it sees the chase. A chase probably announces itself as beside-floating text, raised through the "Battle.ShowBesideFloatingText" event with an entity id and a string, and the string contains 追击. So I count the events whose text contains 追击 and assert the count is above zero once the battle is over.

The chase is a chance roll, so the count depends on UnityEngine.Random. Other tests in the run also consume random draws, which means the sequence this battle sees depends on test order. I call Random.InitState(1) just before clicking start, so the draws stay the same whatever ran first. A seed on its own is not proof that a chase happens. I still need to confirm that seed 1 gives at least one chase in this particular fight. If a later balance change removes it, the test will then fail clearly instead of flickering.

I add the listener only right before the start click, so nothing from setup is counted. I remove it in the finally block next to the existing damage listener, so a failed assertion does not leave it attached for the tests that follow. Using a text match rather than a dedicated event means I am relying on the chase label staying 追击.